TextTypeAutoFade can show the wrong caption line. When a short-lived line is cleared within the same tick it started in, the next entry can appear long before its own TextTime. Each line should start only once and only at its scheduled time.

In its loop, TextTypeAutoFade starts a line whenever currentWord is empty and the entry's TextTime equals Timer. Nothing in that check stops an entry from starting again, or a later one from starting early. With a very short CleanTime, the line clears within its tick, currentWord is empty again, and the loop can probably start another entry in that same pass. The counter j already tracks how far the lines have got, so I will also require j < i. That way an entry only starts if no line has started for it yet. This is a smaller change than reworking the clean-up timing, and it leaves the normal path alone. I still need to check how j advances near the last entry, because of its j < AutoText.Count - 1 branch.

In the caption tests I will reuse the auto variable for a second TextTypeAutoFade. It gets CleanTime 0.1, a line "A" at TextTime 1 and a line "B" at TextTime 9. After stepping 0.9 seconds, Drawn("B") must be null.